The option readers for a color and for a day of the week each parse the text into a throwaway local and then copy that local into the result. This is needless noise. Tidy both so the parsed value is assigned directly, and keep behaviour the same, including the fallbacks.

In the color reader, FoundResult starts as White, and the try block converts OptionValue with ColorConverter.ConvertFromString into a local named OutResult before copying it over. The day-of-week reader does the same with Enum.Parse, ignoring case. The intermediate variable adds nothing, because if the conversion throws, the assignment never happens and FoundResult keeps its default. Writing the cast result straight into FoundResult keeps that exactly. A TryParse-style rewrite is the obvious alternative, but it could change which inputs succeed. For example, the comment says numeric text parses, and that probably also holds for out-of-range numbers. So I keep the try/catch as it is.

No other code needs to change. A test should check that a valid name like "monday" or "Red" is returned. It should also check that garbage input still gives the fallback in each reader: White for the color, and Sunday for the day, as the comment says.